The data contract's computed charge and paid-amount totals filter operations using an enum, OperationTypes, that is being retired. The rest of the DAL is moving to the shared enums in DAL.Enums. These properties should use the same source so the project builds consistently and the totals keep matching the right operation types.

Two getters in this data contract sum AmountView over OperationList. One covers the operations whose OperationTypeId equals the charge type, the other the paid type. Both cast a member of OperationTypes to int? for the comparison, using Charge and PaydAmound. Elsewhere the DAL is dropping the older ad hoc enums (Cydavia_*, EntryApplicationStatusEnum, and others) in favour of the types in DAL.Enums. The equivalent members there are OperationType.Carge and OperationType.Payd. I'll fully qualify the reference as DAL.Enums.OperationType instead of adding a using directive, because OperationTypes may still sit beside it in this file's namespace and I want no ambiguity.

Everything else stays as it is: the nullable Sum with a fallback to 0, which keeps empty lists returning zero. I still need to confirm that Carge and Payd have the same numeric values as the old Charge and PaydAmound, since the comparison goes against stored ids. A test should check that each total sums only the matching operation type and returns 0 for an empty list.